The used-vehicle quote form and the new-vehicle quote form each keep their own copy of the same logic: reading and checking the quote date before saving, visiting every tab and recalculating before saving or printing, the print and preview routines, and asking before an unsaved quote closes. The copies have already drifted apart. Preview errors only go to the console on both forms, while print errors are shown to the user. Both forms should behave the same way when they save, print, preview and close, and a fix made for one form should reach the other.

Today BillOfSale and QuoteNV each have a private CalculateAllTabs that selects every tab of TabControl1 in turn, goes back to the tab that was open, and clicks ButtonCalc. Each also has a private PrintPreview and a private Print. Each save handler parses Month, Day and Yr into aMonth, aYear, aDay and BillDate. If that fails it shows "Invalid QUOTE DATE"; otherwise it passes "Datex", BillDate as the first column pair to the shared BillOfSale.UpdateQuote. In BillOfSale, the closing handler asks whether to close without saving and calls the shared DeleteQuote when the answer is Yes. UpdateQuote and DeleteQuote are already shared, so half of the job is done and the rest is still copied.

The copies have drifted. PrintPreview catches an error and writes it to the console, so a preview that fails shows the user nothing. Print shows the error in a message box. The thank-you letter and the quote go through the same pair on both forms, so this mismatch appears four times. I want one routine that takes the dialog, the preview dialog, the document and a flag for preview, and reports errors the same way on both paths. Reporting with a message box, as Print does now, is the better choice.

I could keep DeleteQuote as it is and only share the tab walk. But the MsgBox question about closing unsaved is the part most likely to be edited on one form and forgotten on the other. So I am moving the whole decision into a shared CloseQuote. It takes the CancelEventArgs, isSaved, the connection and the bill ID. A saved quote returns at once. No cancels the close. Yes runs the existing DELETE. Because DeleteQuote goes away, any other caller has to move to CloseQuote. QuoteNV's closing handler probably calls it, and that still needs a look.

For the date, I am moving the parsing into UpdateQuote, which now takes the three combo boxes. The Datex clause and its parameter have to come first in both sets and cmd.Parameters. OleDb binds "?" by position, so the order matters, and the bound columns and named pairs then follow in the order they already used. On a bad date the function shows the same message and returns False, so the caller skips its success branch just as the early Exit Sub did before. One difference is that CalculateAllTabs now runs before the date is checked. That only recalculates the form, so I think it is harmless. The save handlers stop assigning aMonth, aYear, aDay and BillDate, so I still need to check whether anything else reads those fields after a save.

CalculateAllTabs becomes shared and takes the TabControl and the calculate Button. That way QuoteNV can pass its own TabControl1 and ButtonCalc without BillOfSale having to know that form's type. QuoteNV's buttonPrint_Click, ButtonPrintTY_Click and buttonSave_Click all switch to the shared routines and drop their private copies. The "Datex" pair is removed from the arguments both forms pass to UpdateQuote.

A test should check the following. Saving with an unparseable year, or a day that does not exist in the chosen month, shows the date message, writes nothing, and leaves isSaved False. A valid save stores the chosen date in Datex, and the other columns land in the right places, which proves the parameter order. A preview that throws now shows a message box. Closing unsaved and answering No keeps the form open with its row still there, and answering Yes deletes the row, on both forms.